When submitting collected utilities data, a failed call to the server gives the user no feedback. The screen simply carries on as if nothing happened, so users may believe their data was submitted. They need a clear error telling them to retry.

After calling ProceedUtilitiesTran through DesktopClient.GetJsonAsync, the code shows the success message only when the response is non-null. A null response, which probably means the call failed or timed out (the timeout argument is 60), skips the message silently. Execution then falls through to AdjustVisibleFields("Alias") and whatever follows, resetting the screen as though the submit worked. The user loses the only cue that something went wrong.

I'll invert the check into a guard. On null I show an "Error" box about a communication problem, ask the user to try again, and return right away. Returning early matters: it keeps the form in its current state instead of resetting it, so the retry is possible. The success message then runs unconditionally after the guard. The rest of the flow for a non-null response stays the same. A test should cover both paths. With a null response, the error box should appear and AdjustVisibleFields should not run. With a valid response, the success text should include Int32Value and ErrorDescription.